The tag-parsing code in the panel timer tick and the per-tile loading code is hard to read. Each regex extraction first copies the source string into a throwaway variable, then calls the fully qualified `System.Text.RegularExpressions.Regex.Match`. Variables carry names that say nothing about their contents, such as `GetTag`, `res_3`, `keycnn` and `_fordown`. The goal is a cleanup that gives these values names that say what they hold and drops the redundant copies. Behaviour must stay exactly the same so the fragile tag formats keep parsing as they do now.

The timer tick pulls several numbers out of `TagNew`. It reads the class id between "(" and ")", the panel id between "@" and "#", the style between "$" and "%", and the stage marker between "^" and "&". Before each match it writes `GetTag = TagNew;`, so the same string is copied four times. The copy is needed only once, for the move-count parse, where `GetTag` is reassigned to the text after the first 'A' and cut at 'B'. The per-tile code repeats the habit with `box_GetTag`, `box_GetTag_box_categoryid`, `DataList_test`, `DataList_3` and `DataList_1`. Each is a copy of `box_Tag` or `DataList` made just to feed `Regex.Match`.

Nothing is broken, but reading the code is harder than it should be. One reused variable holds the whole tag in some places and a tail substring in another. The reader has to check which value it holds at each point. Names like `keycnn`, `res_3` and `_fordown` hide what the values mean: a timestamp key, a class number and a download job string. `Regex.Replace` is already called unqualified in the same method, so the fully qualified `System.Text.RegularExpressions.Regex.Match` calls add only noise.

My plan is to pass `TagNew`, `box_Tag` and `DataList` straight to `Regex.Match` and keep one `Group` string for the match result in the tick. The 'A'/'B' tail gets its own local, so `Group` and the tail are never confused. The category match gets a plain name. The key, class and love extractions get names that say which field they are. `r` gets the substring directly, without the `res` step; I need to confirm that `res` is used nowhere else. The class string is still needed twice: once for `int.Parse` and once in the `"-A" + ... + "B"` tag rewrite. So it stays a named local, and I parse the love count inline. `keycnn` appears in two separate blocks, the delete check and the love button refresh. Both hold the timestamp string, so they get the same clearer name. The job string handed to `RunWorkerAsync` gets a name that says it is the download job.

I am not changing how anything parses. Every regex pattern, including the greedy `[^}]*`, stays the same. So do the `Substring(1, Length - 2)` trims and the `int.Parse` calls. An empty match still makes `Substring` throw into the outer catch, as the comments describe. The first-'A' lookup and the cut at 'B' work the same. Those weak spots deserve their own look later, but a rename pass is not the place to change them. Each local must stay in the scope where the old one lived. The two timestamp locals sit in separate blocks, so using one name for both does not clash.

Other files get the same kind of tidy-up. The love-button handler's `Classs` becomes a descriptive name wherever it feeds the `"%(" ... ")zzz"` records and the `class0n%` digg lines. In the form code, the wait-frame names `icon_stra`/`iconc`, the settings form `fsite` and the registry values `gr`/`wenj` get renamed. That keeps the naming consistent across the project, and none of the renames alters the strings being built.

Since behaviour must not move, a test should feed a known timer tag and check the values parsed out of it. For example, the tag would hold "(12)", "@n#", "$n%", "A…B" and "^n&", and the test checks class, panel id, style, move count and stage. A data line with "@key#", "$love%" and "(class)" should give the same `r`, love count and class as before. The rewritten tile tag must still read `<key>-A<class>B`. The delete-list and love-list lookups should still match on the timestamp string, and the worker should still receive "@url#savepath$tile%key^".